The loop that scans the update folder for SM*.zip archives declares its local variable with the name ZipFile, which is also the name of its type. That makes lines like the GetInputStream/GetEntry call and the Close in the finally block hard to read, and it is unclear whether a static or an instance member is meant. The local should get a distinct, descriptive name, and behaviour should not change.

Inside the foreach over _AllZipFiles, each FileInfo is opened as a ZipFile, and the local is itself named ZipFile. Every later use goes through that name: FindEntry("smupdate.smt", true), ZipFileComment for the list view subitem, GetInputStream and GetEntry to build the SMUpdate, and Close in the finally block. C# resolves these to the instance here, but a reader can't tell at a glance whether ZipFile.X is a static call on the class. Any future use of a static member of the type inside this scope would also be confusing. The fix is a pure rename. UpdateZip says what the archive is, an update package that holds smupdate.smt, and it fits the existing UpdateFile local.

Only the occurrences inside this loop change. The ZipFile type in the constructor call stays. I'll check that no other code in the try body between the hunks still uses the old local name, because a leftover reference would bind to the type and fail to compile. Nothing observable changes. A quick manual run should show the list view still filling with file name, date and zip comment, and the archives should still be closed afterwards.